On Mono, the collection editor cell in our grids doesn't work properly. Opening the editor throws from the positioning code, so the popup never lands where it should. Edits made inside the editor also don't reach the grid as they happen, because the editor has no grid to report to. On Mono the editor should open at the cell's top-left corner, keep its own height, stay inside the grid, and report value changes to the grid, just as it does on .NET. Behaviour on .NET must not change. The sibling custom cells have the same problem and should behave the same way.

On Mono, InitializeEditingControl skips MyBase.InitializeEditingControl, and nothing else gives the editor its grid. The editors notify the grid as their values are set, so on Mono those notifications have no EditingControlDataGridView to go to until later. The private PositionEditingControl works out where the editor goes, raises EditControlMoved, and then calls PositionEditingPanel. Mono's grid has no editing panel, so that call throws there. I also don't override the grid's own PositionEditingControl. The grid probably uses the base version, which fits the control to the cell instead of leaving the editor at its own height.

For the grid reference, I keep skipping the base initialisation on Mono. In the Else branch I cast the editing control to IDataGridViewEditingControl and assign Me.DataGridView to EditingControlDataGridView before any values are set. RiskRankingMatrixValueCell already does this inline after fetching its editor, but setting it at the very start is safer because it comes before the first value assignment. I'll give every custom cell the same one-line form: CollectionCell, PersonCell, ColorCell, DateCell, both risk-ranking cells, and this one. The inline assignment in RiskRankingMatrixValueCell then goes away.

For positioning, I override the public PositionEditingControl with the grid's signature. It stores cellBounds.Location in EditControlLoc and then calls the existing private routine, which becomes an Overloads sub. The private routine probably uses EditControlLoc as its starting point, so the editor opens at the cell's top left and is then pulled back inside the grid. setLocation, setSize and the other flags are ignored on purpose, because the editor keeps its own size. At the end, Mono sets ctl.Bounds directly at (x, y) with the editor's full width and height. .NET keeps calling PositionEditingPanel with the rectangle one pixel smaller in each dimension, exactly as now. The EditControlMoved event still reports the one-pixel-smaller rectangle on both runtimes. The early exit when DataGridView.EditingControl is Nothing still guards the override path. CollectionCell gets a matching override that feeds _MousePositionAdjust into PositionEditor. Separately, ControlStudyCollection sets its height from PreferredSize on Mono, because Mono doesn't resize an AutoSize control.

A test on Mono should open the editor in a cell near the right and bottom edges and check three things: nothing throws, the editor's bounds start at the cell's top-left corner or are clamped inside the grid, and its height is the editor's own height, not the cell's. It should also change a value in the editor and confirm the grid marks the cell dirty. On .NET the same scenario should keep the current panel placement and the same rectangle in EditControlMoved.